The camera jolt does not ease the way it should. When a jolt fires, the camera lurches toward the jolt position and then drifts back, but the motion has no momentum. It moves like a fixed fraction-per-frame chase and ignores the configured damp time. Jolts should accelerate and settle smoothly in both directions, so they feel like a physical knock and not a mechanical snap. A new jolt should start cleanly from rest.

In the update, both the outgoing phase (while m_jolted) and the return phase (m_comingBackFromJolt) call Vector3.SmoothDamp with a local velocity that is reset to Vector3.zero every frame. SmoothDamp depends on the ref velocity carrying over between calls. Zeroing it each frame throws away the critically damped spring behaviour and leaves something close to a plain per-frame lerp. That is why the damp time, CameraController.JoltDampTime going out and five times that coming back, doesn't produce the easing it implies. The fix is to keep the velocity in a field, m_velocity, and pass that field by ref in both phases.

I'm using one shared field instead of one per phase on purpose. When the outgoing phase hands off to the return phase, the camera keeps whatever velocity it has, so the turnaround stays continuous. The field also has to be reset to zero when a jolt is started, next to where m_preJoltPosition and m_joltToPosition are set. Otherwise a new jolt would inherit leftover velocity from the last one. One thing I still need to look at: both phases end on an exact equality check against the target position. With real momentum, SmoothDamp may approach more slowly or overshoot slightly, so the transitions should be confirmed to still trigger. A test should check that velocity builds across frames, that the camera reaches and returns to m_preJoltPosition, and that a second jolt starts from zero velocity.